Two post-effect problems need fixing. ColorSuite throws when its LUT texture array has fewer than three entries. GarnorexDepthOfField computes the wrong focus point when the camera is parented under a moved object. Both should work. The existing tests should exercise these cases so that regressions are caught.

In ColorSuite.TimeCourse_Setupt, a new array of three LUTs is made only when m_lutTextures is null. A shorter array, such as an empty one, then throws when the code fills the three slots, and the doc comment even records that. I plan to widen the condition so that a null array or one with Length under 3 is replaced. The test will set m_lutTextures to an empty array before the first frame, so the keyword and preset checks run through that path.

In the depth-of-field effect, the focal point adds forward times the distance to main.transform.localPosition. That equals the world position when the camera has no parent, but not when it sits under a moved parent. World position is the right term, so I'll switch to transform.position instead of compensating elsewhere. To pin this down, the bloom/DOF test will parent the camera under a rig at z = 10 before adding GarnorexDepthOfField. The blit-pass assertions then also run with a parented camera. The focal distance probably deserves its own check later.